The approved-sale path of PecPosCls is covered twice: once in the Parsian loopback tests and again by a global POS test that pays on a Parsian terminal played on loopback. The duplicate should go so an approved sale is pinned in one place. The check on the framed request's exact content must still live in this file, and readers should be told where the approved case is tested.

PecPosTests plays the card terminal on loopback through a Pay helper that takes a response code and hands back the request it read. One test answers "00" and checks the success flag, the Persian success message, and the exact framed request "RQ040PR006000000AM00515000CU003364AD000PD0011". Another answers with a balance decline and checks only the failure flag and message. GlobalTests.TestPOS_PaysOnAParsianTerminalPlayedOnLoopback probably already drives an approved payment end to end, so the approved test here adds nothing except the request-shape assertion.

I'll delete the approved test, but I won't drop the request check. The request PecPosCls builds should not depend on what the terminal later answers, so the decline test can assert the same RQ string. That way this file still pins the request's framing, and only the success outcome moves elsewhere. I'll also add a line to the class summary that names the global test as the home of the approved sale, so no one thinks the case has gone untested. The decline test then fails if either the failure result or the request bytes change.